An equipment object caches several config lookups (star additions, smithing cost, strength row, strengthen cost, jewel config). When the object is reused for a different equip_id, some of these caches keep answering with data for the old item. Examples: the jewel config and strength row never refresh, and the cost tables stay stale when quality changes but level does not. The star addition map's refresh check can also throw when the star addition is null. Each cached lookup should reflect the current equip_id, quality, part and level, and none should throw while checking whether to reload.

Today the lazy properties guard their caches differently. The star_addition_map getter decides whether to reload by reading this.star_addition.equipId. That goes through another property which may itself reload, and if the result is null, the dereference throws. smithing_cost and equip_strength_cost compare only the cached row's level against _smithing or strengthen. The lookup takes quality and level, though, so a new item of another quality at the same level keeps the old row. equip_strength and jewel_config check only for null. They are loaded once and never re-keyed, so after equip_id changes they keep the first item's data.

The common cause is that each cache's validity check does not cover every input of the RootData call that fills it. The fix is to make the check match the lookup's full key. Where the cached row carries its key fields, I compare against them directly. The smithing and strength cost rows have level and quality, and the jewel config has quality and part, so I add quality, or quality and part, to those conditions. The star addition map is a Dictionary with no id of its own, and going through star_addition is exactly what throws. So I store the equip_id the map was loaded for beside it and compare that. I do the same for equip_strength rather than assuming the EquipStrength row exposes an id field. A stored key is also cheaper and has no side effects.

On edge cases: a stored int key starts at 0, so if 0 were ever a real equip_id the cache would still load, because the null check comes first. quality and part are probably derived from equip_id, so reading them in the getter may do work of its own; that is worth a look but should be harmless. If RootData returns null for an unknown key, the getter simply retries on the next access, as it does today. The quality and part fields on the config types need confirming; I expect they exist, since the lookups are keyed on them. No other file needs to change.

Tests should reuse one object and switch equip_id between two items. The items should differ in quality at the same smithing and strengthen level, and in part. After each switch, the test should assert that every cached property returns the row for the new key. It should also check that reading star_addition_map when star_addition would be null no longer throws.